In the update manager, every firmware or parameter-set update hands the manager's handlers to the progress notifier again, and the notifier keeps every handler it is given. From the second update onward, listeners get begin, progress, error and complete events several times. Listeners who subscribe after a handler has been handed over may never hear from that update. The parameter-set path also misses a begin or error raised while the updater is opening. Each update should reach the listeners of that moment exactly once, from the start of the update.

Today both UpdateFirmware and the parameter-set path call RegisterUpdateBeginHandler, RegisterUpdateProgressHandler, RegisterUpdateErrorHandler and RegisterUpdateCompleteHandler on _updateProgressNotifier each time they run. The firmware path does this before Open. The parameter-set path does it after Open. They pass the event fields OnUpdateBegin, OnUpdateProgress and OnUpdateComplete themselves. That hands over the delegate as it stands at that moment: later subscribers are missed, and if nobody has subscribed yet, probably a null handler is passed. Because the notifier accumulates handlers, every further update adds another copy, so events fan out more each time. The two paths also differ on errors: firmware hands OnUpdateError straight to the notifier, while parameter sets route through HandleError.

I want to register once, in the constructor, where _updateProgressNotifier is assigned. Each handler is a small lambda that invokes the event at fire time with ?.Invoke, so whoever is subscribed when the update runs gets it, and having no subscribers is harmless. Errors go through HandleError for both paths, so error handling is consistent. I rule out unregistering before each registration, because nothing suggests the notifier supports removal, and it would keep the stale-snapshot problem. With registration done up front, ordering relative to Open no longer matters. The parameter-set path then also sees a begin or error raised during Open. The comments that explained the old per-path ordering become wrong and should go.

A test should run two updates in a row and assert that each begin and complete reaches a subscriber once per update, not twice. It should subscribe only after the manager is built and still receive events. It should raise an error while opening a parameter-set update and see it arrive. It should check that a firmware error now arrives through the HandleError route.